In the editor and in tests, the dummy game services throw NotImplementedException as soon as the game saves or loads its cloud game state. Storage code that syncs with the cloud therefore can't be run or tested off-device. The dummy should answer the way native game services do: a save succeeds, and a load finds no cloud data.

At the moment GameServicesDummy's SaveGameState and LoadGameStateAsync throw NotImplementedException("[storage]"). Any path that reaches cloud saving crashes instead of finishing. Native game services answer asynchronously through PlatformServices messages, so the dummy should answer through those messages too, though at once. A save sends SendGameStateSaved, and a load sends SendGameStateNotFound, both with an empty string. The storage layer then sees the same callbacks it gets on a device. This mirrors how StoreDummy now answers purchases through SendProductActivation. I use FindObjectOfType<PlatformServices>(), which assumes the scene has one; the tests create it before fetching services. If it is missing, the call probably throws a NullReferenceException, which still needs a look.

Tests need to see what was saved and how often, so SaveGameState should log its play time in milliseconds and its data through Log.d. The storage tests can then read the last hash:data string from the Crashlytics lines and count how many saves happened during an action. Tests that inject cloud state send SendGameStateLoaded themselves. The tests should confirm that a save produces exactly one logged call, and that loading without injected state falls back to local data.